Two share assertions in JobTests compare against the full share message text, which contains the game's name and product-specific wording. When that wording changes, the tests break even though sharing still works. The tests should still confirm a share happened and stay stable across copy changes.

In JobTests, the package-clear flow taps OnShare and then asserts Said("share: Certificate from WordCookies Cross"). The settings-like flow taps OnAskFriends and asserts Said("share: Check my word cookies!"). Both expect the exact branded sentence, so any rename or copy edit to the share message breaks them. I don't need to check the product name here. I need to check that the share action fires and that the right kind of message goes out.

I'll keep the "share:" channel prefix and a stable leading fragment, "Certificate from" and "Check my", and drop the branded tail. That way each test still tells the two share messages apart. I won't use a bare "share:" because it would also accept the wrong message. This probably depends on Said doing a prefix or substring match, which I should confirm in GameTest. Nothing else needs to change.